When a Windows 8.1 x64 listing is checked against a reference listing, the reference file alone can set the global "other addition installed" state. This happens whenever the reference contains an Other Addition KB, even if the system being checked has no such add-on. That breaks the check result. The options dialog should report "No Other Additions found" for a target without add-ons, and the statuses and counters that follow should stay correct. That covers per-package statuses, the list of updates to add, and the new, removed and bad counts. Please fix this and cover the whole check flow with a test.

In the package-verification loop, once a package's KB matches an entry in Other_Addition_Updates, the code marks the package as an Other Addition update and records its name. It then sets Other_Addition_is_installed = True unconditionally. The per-add-on flags such as BrowserChoice_is_installed, and presumably Other_Addition_Txt, change only when FileType is not "ReferenceFile ". The existing comment states this asymmetry outright. The result is that reading a reference listing can mark an add-on as installed on the target. The check options form then probably offers or reports add-ons that the target doesn't have.

The smallest consistent fix is to move the Other_Addition_is_installed assignment inside the same FileType guard, so all target-state flags follow one rule, and to update the comment to match. I considered resetting the flag after the reference is read. That would also wipe a legitimate true from the target listing, depending on read order, so guarding the assignment is cleaner. The package itself keeps Is_Other_Addition_update and its name for both file types, because the per-package marking is still useful for comparison.

The test loads the W81 x64 check data and the IE11, IE12 and Other Addition tables. It resets Other_Addition_is_installed, reads the listing, runs Prepare_Check and shows getop2. It then asserts the "No Other Additions found" text. It also asserts that Check_for_RSAT is enabled but unchecked. After Apply_Check_Options, it pins down the resulting statuses. An RSAT package becomes REMOVE, and a KB present in a newer reference version gives ADD,REMOVE. GDR and LDR cases are covered, along with the OK, BAD, unknown and ADD cases. It checks that super_ADD holds exactly the ADD or BAD indices and ends with a zero. It also checks the counter labels, including the expected listing and reference line counts.